The deleting-destructor helpers in Module1 (DeleteApplicationRecentDocumentList, DeleteInfoCenterHost, DeleteWelcomeScreenManager, DeleteApplicationMenuBuilder and DeleteDocument) each take a second parameter named A_0. The name says nothing, and callers and readers have to work out that bit 0 of it decides whether memory is freed after teardown. The comments even have to spell out "Bit 0 of A_0". I'd like this parameter to have a meaningful, consistent name across all five helpers, so its role as a set of deletion flags is clear at every call site and in every comment.

Each of these five helpers follows the same pattern. It first runs the type-specific teardown: FreeRecentDocumentListHandle, DestroyInfoCenterHost, DestroyWelcomeScreenManager, acg, or DestroyWStr. Then it checks `(A_0 & 1) != 0` to decide whether to call delete on the pointer, and it returns the pointer. The second argument is only ever tested as a bit mask, and only bit 0 is read. Calling it flags describes what it is without claiming more meaning than the code supports.

I want to keep this purely a rename. There is a tempting alternative: turn the test into a bool "freeMemory" parameter, or introduce a named constant for bit 0. That would change the signatures, and every caller that passes the raw uint would have to be touched. Other bits might also be passed and ignored today, and a bool would hide that. Keeping uint and the existing mask test leaves behaviour identical. The comment in DeleteApplicationRecentDocumentList that refers to "Bit 0 of A_0" needs to follow the rename, or it will point at a name that no longer exists. The odd helper name acg in DeleteApplicationMenuBuilder is unclear too, but renaming it would touch other code, so I leave it alone here.

Since the parameter is positional, callers in other files should not need edits. It's still worth a search for any named-argument use of A_0 against these methods, which would break. A test for this is mostly a regression check. With bit 0 clear, each helper should run its teardown and return the same pointer without freeing. With bit 0 set, it should also delete. The rename must not change which bit is tested.